In the portal member page tests, the helper that creates a test member also checks that a second create is refused for a duplicate member ID and for a duplicate mobile number. So every test that only needs a member runs two extra failing creates and asserts two error messages it does not care about. Those checks belong in a single test. The duplicate-refusal behaviour should be asserted once, where it is read as intended. The shared helper should do nothing but create a member and return its ID, so the tests stay focused and easy to read.

Right now `NewMember(mobileNo)` builds a `MemberBasicInfo` and creates it with 5 points through `MemberAPI.Create`. It checks that the returned ID matches. Then it tries the same create again and expects "该会员编号已经存在！". It changes the ID to "n" + Tag, tries once more, and expects "该手机号已经登记为会员！". Only after that does it return the original ID. Any test calling the helper pays for these duplicate-rejection assertions, and a failure there looks like a setup failure instead of a failure of the behaviour under test.

I want these assertions inside one test, and `AValidSignLogsTheMemberIn` is the natural place. To rebuild the same member data there, I'll move the construction of the info object into its own private method, `MemberInfo(mobileNo)`. It fills in the ID from Tag, name, mobile and card number, level, status, MD5 password, the null dates and the far-future expiry. `NewMember` then calls it, creates the member, asserts the ID, and returns `memberID` directly. Since it has just been asserted equal to `info.MemberID`, this removes the need for the temporary `id` variable. I'd rather not copy the property list into the test, because the two copies would drift apart.

In the test, I keep the generated mobile number so the second info object uses the same one. A fresh `MemberInfo` with the same Tag gives the same member ID, so the first retry hits the ID check. Switching the ID to "n" + Tag makes the second retry reach the mobile check. The order of the checks inside `Create` still matters here: the ID must be checked before the mobile number, or the first message would differ.

The failed creates use 0 points and must leave the existing member alone. The test can then still assert that `GetEntity(id).Account_Points` is 5 afterwards. That also confirms the rejected attempts didn't change the stored member's points.